When the backup file can't be opened or read during a database migration (wrong path, wrong password, corrupt file), the wizard doesn't fail cleanly. The error escapes the record-counting step's handling, or the migration carries on and the progress wait can hang. A failure to open or count should be reported once, and the migration should stop cleanly.

Right now the backup connection is opened with conn.Open() in the main migration routine, right after the Jet connection string is set and before CountRecords runs. An exception from Open therefore never reaches the "Error counting total number of records" handler that gives the user the technical-support message. CountRecords also shows its message box and logs the failure, but then returns normally, so MigrateDatabase runs against a connection or counts that are unusable. On the progress side, the loop that pumps Application.DoEvents only exits once completed is true. If a failure means completed is never set, that loop probably spins forever.

I'm moving conn.Open into the try block of CountRecords so an open failure gets the same message and log entry as a counting failure. The catch will set errorOcurred, MigrateDatabase runs only if errorOcurred is false, and the DoEvents loop stops when either completed or errorOcurred is true. Close is still reached either way. A test should use a bad path or password and check that exactly one error message appears, that MigrateDatabase never runs, and that the wizard closes without hanging.